Device information for a model often fails to load. When a matching package file in the device folder is not named exactly after the model, it is ignored. Packages that are found come back without their factory data. Both should load. The default device image should come from the shared themes resources.

The path lookup scans the folder and sets strFile when a file matches, but then it always overwrites strFile with Path.Combine(strFolder, modelName + ".zip"), so the match is lost. I will keep the combined default name only as a fallback when the scan finds nothing. That only works if strFile starts out null before the loop, so I need to confirm that. The second problem is in MessageFactory.ParseMessage: it only builds the payload when the header's type is registered and otherwise leaves it null. DeviceFactoryData is probably never registered.

I will call AddPayloadType(typeof(DeviceFactoryData)) just before LoadFromFile on a cache miss. I could register once in a static constructor instead. Calling it here is cheap, since the dictionary write simply overwrites the entry, and it is sure to run before any parse. The default image moves to Brivono.RCPlus.Themes.Resources.nav_engine_24, which has to exist there. Tests should pin down three things: a matching file with a non-default name is chosen, no match falls back to modelName.zip, and loaded data has a non-null factory payload.